The method that reads a print log item from the template XML names its parameter `xmlLabel`, and its doc comment does the same. That name looks copied from the label loader. It misleads anyone reading or editing the log-item loading code, because the element it gets is a log item, not a label. Rename it so the code and its documentation say what the argument really is. Template loading must behave exactly as before.

`LoadLogItem` takes an `XmlElement` called `xmlLabel` and reads its child elements by name: item, bold, italic, font, size, color, x and y. It fills a `PrintLogItem` from them, with a serif fallback for the font family. A nearby comment says the font lookup mirrors `LoadLabel`, so the parameter name was probably carried over from that method. The name suggests a label element, which is wrong here and makes the two loaders easy to mix up. I want to rename it to `xmlLogItem`, update the `<param>` tag so the documentation matches, and change every indexer that reads from it.

This is a rename only. The child element names, the conversions (`Convert.ToBoolean`, `Convert.ToInt32`, `Color.FromArgb`) and the font fallback all stay the same. The parameter is private to this method, so callers pass it by position and need no change. A named argument could break, but that seems unlikely and a build would catch it. I'll leave `LoadLabel` and its own `xmlLabel` parameter alone, since there the name is correct. A build is the main check, because any missed reference would fail to compile. If a template round-trip test exists, it should still load a saved log item with the same text, bold and italic flags, font, size, colour and location.